Capturing a web page thumbnail misbehaves in several ways. An address typed without a scheme, such as a bare host name, is opened as a local file. Pages with frames can be captured before the main page is ready. The capture size is ignored when drawing. The picture is written to the root of drive C, which can fail. Clicking Get again while a page loads reads the busy text as an address. Errors can leave the URL box stuck grey with the browser still alive. Captures should work reliably, and every failure should clean up and give the URL back.

Right now getThumbnailWeb prefixes "file://" to anything that does not begin exactly with "http://" or "https://". That check is case-sensitive, so "HTTP://…" becomes a broken file address, and a plain "www.example.com" is treated as a file. I want to test the scheme with StartsWith and OrdinalIgnoreCase. Path.IsPathRooted can then decide the rest: rooted paths, including drive paths and share paths, get "file://", and everything else gets "http://". This does mean a relative path like "page.html" now goes to the web. I accept that, because a bare name is much more likely to be a host.

The DocumentCompleted handler runs for every frame, not only for the page. So a frame finishing first triggers the capture, or the missing-body error, too early. I'll make documentComplete return unless the sender is m_webBrowser and e.Url equals m_webBrowser.Url. Comparing the URLs is simpler than counting frames. It also still holds when a redirect changes the final address, because the top-level event then carries that address. When the document or body is missing, the catch path currently restores the URL box but leaves the browser and its hidden form alive. It should dispose both and null the fields, the same as the success path.

In the drawing block, OleDraw is called before SetExtent with the HIMETRIC size, so the extent change has no effect on what is drawn. The intended order is: save the old extent, set the capture size, draw, then restore. The code and its comment just need to follow it.

The picture is saved to "c:\temp.bmp" with no format given. Writing to the root of C often fails for ordinary users, and the saved format then depends on the bitmap rather than on the extension. I'll use Path.Combine(Path.GetTempPath(), "temp.bmp") and pass ImageFormat.Bmp explicitly. The Office insert calls in the PowerPoint, Excel and Word branches can throw, and today that skips all cleanup. So I'll wrap the save and insert in a try/finally. The finally deletes the file and disposes graphics, bitmap (currently never disposed), BufBitmap, the browser and the form. It also nulls the fields and restores the URL text and its black colour. File.Delete does not complain if the file was never written.

In m_toolGet_Click, a second click while a page loads reads "取得中" from the URL box as an address and overwrites m_strURL and the sizes. Since m_webBrowser is non-null exactly while a capture is running, returning early in that case is enough. In the same handler, errors from getThumbnailWeb are swallowed by the outer catch, which leaves the box grey and the form alive. An inner catch should dispose m_frmDummy and null both fields; disposing the form probably also disposes the browser it parents. It should then restore the URL and show ex.Message. The outer catch stays, but only for size parse errors.

Tests should pin down three things. First, a second Get during loading keeps the same m_webBrowser. Second, a completion event for a frame address shows no dialog and leaves the box at "取得中". Third, a completion for the page address shows the homepage-problem message and restores the URL text and black colour. After that the test no longer needs to dispose the browser's parent itself. Under Mono, the browser's Url has to be set by hand for the page comparison to match.